The check-in photo dialog misbehaves. If the device rotates or the app is restored while it is open, the app probably crashes because Android cannot recreate it. Dismissing it reports the close to the caller twice. Tapping outside or pressing back can close it without the normal flow. It should survive recreation cleanly, report one close, and close only through its own buttons.

Right now the dialog only has constructors that take the activity and the handlers. When the fragment manager recreates a shown dialog it needs a parameterless constructor, and without one recreation probably throws. I can't rebuild mActivity, the handlers or Output from a bundle, because they aren't serializable. So I'll add an empty constructor and, in OnCreate, call DismissAllowingStateLoss when mActivity is null. The allowing-state-loss variant matters because this can run around state saving. ProcessTemplateNameDialog gets the same treatment, keyed on BaseActivity.

The button handler that deletes Output invokes OnClose and then calls Dismiss. Since Dismiss runs OnDismiss, and OnDismiss also tells OnClose, the caller hears about it twice. I'll drop the explicit call and let OnDismiss be the single path. For dismissal, dialog.SetCancelable(false) alone isn't enough: the DialogFragment applies its own Cancelable flag to its dialog, so I'll set Cancelable = false on the fragment too. Touch-outside was explicitly true, so it becomes false.

Tests should pin down three things. Rotating with the dialog open does not crash and leaves no dialog behind. Discarding the photo fires OnClose exactly once. Back and outside taps leave the dialog open.